The MGDH table test covers the grand slam hand but nothing after it. That leaves the guess board, the double-up offered after a player wins a hand, with no test at all. Nothing checks that it offers Challenge and Score, that Challenge swaps those for Small and Big, how flower draws and big tiles affect the win, or that Score banks the result. I want the test to play a winning hand through the board and check what the board shows, what the server records, and the day, gold, game log and win totals that follow.

Right now the scripted run deals the grand slam hand through the debug command. It opens the bet menu tree, taps tile 24, waits up to 30 for StartBtn, then takes a final tree. The assertions after that check the slam screen, then the day totals: 2 spins, 1 bonus, a bet of 300 and a payout of 30000. They also check gold, two MGDH game logs and 30000 in wins. Nothing in the run reaches the guess board, so none of its behaviour is covered.

I'll add a third hand. After the slam hand I wait for LobbyReturn rather than StartBtn, probably because that is a clearer sign the slam hand has settled and the menu is back. Then I issue another "mgdh deal" debug command. Its first hand of 13 is 0,0,0,1,2,3,9,10,11,18,19,20,27, which the draw of 27 completes, so the player wins on its first draw. From there the script taps StartBtn, taps EnterTile, taps Win on the ChowPongBar and waits for Challenge. The server's later tiles are 35 and 36, which are flowers, and then 23, which is a big tile. I pick these so one run covers two outcomes. A flower keeps the win, so guessing Small on it is harmless. A big tile with Big guessed doubles the win. I take the board tree at three points: on first showing, after Challenge, and just before Score.

The test should pin down the board's layout at each step. The first dump must have a Choice node holding Challenge and Score, and no Small. The second must have Small and Big in their place and no Choice. On the server side, the table's Guesses list should read 23, 36, 35. The tiles in the last board dump should appear in the reverse of that order, which ties the client's history view to the server's record. The last dump's scoreText should be "600", the hand's 300 doubled. To pull each board dump out of the output I'll match blocks that start with a "ChallengeBoard" line and continue through their indented lines. The index order of those blocks then follows the order of the tree commands.

The totals change with the new hand. Spins go to 3. Bonus stays at 1, since this hand is not a slam. The bet goes to 600, adding this hand's 300. The payout goes to 30600, the slam's 30000 plus the banked 600. Player gold becomes the starting gold minus 600 plus 30600. There should be three MGDH game logs and 30600 in wins. The closing checks on the last screen stay as they are: no GrandSlamBG, gold in "txt", and GrandSlam false. I also add a check that the ChallengeBoard is gone from the final screen, so Score is known to close the board.

There are some edge cases to watch. A flower must leave the win neither lost nor doubled, and the scoreText check after the three rounds catches that. Every Challenge tap after a guess has to wait for Choice to come back, so the script waits up to 5 for Choice between rounds, and a slow round-trip should not make it tap a node that is not there yet. The Board constant, pointing at ChallengeBoard under the panel path, keeps these taps readable.

Outside the test, I'm assuming the server already exposes Guesses with a paiID per entry on the MGDH table state, and that the debug deal command sets the tiles the server draws after the win. That still needs a look before I rely on it. If either is missing, the test will fail on the server side, not on the client.